When one receipt on a purchase order has several lines for the same item, each line is checked on its own against what is still outstanding. Together the lines can exceed the quantity ordered, so stock gets over-received. Receiving should reject any item whose lines add up to more than is still outstanding.

Today the receipt validation loops over the request lines. For each line it finds the order item by `ItemId` and rejects the line if its own `Qty` exceeds `it.Qty - it.Received`. The comment claims this means "a line can never be over-received". That holds for a single line. It fails when the same item appears twice: two lines, each within the outstanding amount, pass separately even though their sum is too large. Merging or rejecting duplicate lines up front would be another option. Duplicates may be legitimate, for example the same item on two lots or invoice rows, so I would rather keep them and compare the total.

The fix is to sum the `Qty` of every line in `lines` that shares `it.Id` and compare that total against the outstanding amount. The message stays the same and still reports how much is left. For an item with only one line, the check behaves exactly as before. The sum is recomputed for every line, which is cheap and returns on the first item that fails. A test should post two lines for the same item that are each under the remainder but together over it and expect the error. A second test should post two lines whose sum exactly equals the remainder and expect success.